The index definitions in the Model_1901000 table classes, such as PROMOCION and its child tables, state their index type as named clustered/nonclustered values. I want them to state it as SQL Server's own numeric index type codes: 1 for clustered and 2 for nonclustered. That way the model describes indexes in the same terms as the database, and the checker can compare them directly.

Right now every ModelIndex in these table classes sets IndexType to ModelIndexType.Clustered or ModelIndexType.Nonclustered. For PROMOCION, that is PK_PROMOCION as clustered on ID_PROMOCION, the unique IX_0 on COD_PROMOCION as nonclustered, and the non-unique IX_1 on ID_TIPO_PROMOCION as nonclustered. The database probably reports index type as a plain number, so the named values add a translation step between what the model says and what gets read back. I'm making IndexType take the numeric code directly: 1 for clustered and 2 for nonclustered. I could keep the named values and cast them wherever a number is needed. But then every table class would still carry the indirection, and the numbers the model holds would still be hidden behind names.

The mapping has to be exact. Every Clustered becomes 1 and every Nonclustered becomes 2, and nothing else on any index changes: IsUnique, IsPrimaryKey, the column lists and the comments stay as they are. Here that means the primary key becomes 1 and both IX_ indexes become 2. The same swap applies to the other promotion tables and probably every table class in this model. Any remaining uses of ModelIndexType, and whatever reads IndexType, still need a look. A test should check that PK_PROMOCION's IndexType is 1 and that IX_0 and IX_1 are 2. It should also check that a database holding those indexes produces no reported differences.